When a job is finished, the completed-job screen shows its rewards, but the player's cash and XP never get them. Continuing should keep the job's cash and XP, including the perfect-parking reward. Watching the bonus ad should double both. Level progress should carry on from the saved level.

Today `Start` only grabs `MyGameManager.instance`, so the bonus and continue buttons are probably not hooked up in code. `AssignToPlayerPrefs` and `ShowResult` in the other half of the class do nothing. `myGameMangScript` is also set too late: on the first enable, `OnEnable` runs its purchased-bonus path before `Start`, so the reference is still null there. I'll set it in `Awake` and keep `Start` for the listeners. `CurrXPLevel` is never read from the saved level. `CalculateRewards` moves up one level through `SetNextXpLevel` before it counts, so I start one below `PlayerXPLevel`, clamped at 0. That way a new player's first job reaches level 1. `PauseMenu`'s bracket has to follow the same numbering.

`RewardThePlayer` only runs its coroutine up to the first wait before `AssignToPlayerPrefs` runs. So I record `watchedFullAd` on entry, and the stored totals can pick the doubling up. Leaving while the bonus menu is still open should take the rewards without the bonus.

A test should check that a new player who makes one perfect parking and then continues ends up with the job's cash plus 100 and its XP plus 100, at level 1. A second job with the bonus should get the doubled amounts.